Several empty callback methods in this Presentation class have names that don't match what they receive. SetItem, SpawnWagon and RemoveWagons suggest item mutation and wagon spawning/removal, yet the bodies are empty and the parameters are item events, session statistics and a list of ids. Readers are misled. They should be renamed to describe the data they handle.

Right now these methods have empty bodies, so they act as no-op handlers. SetItem receives a Kind, ItemKind, count, value and flag. SpawnWagon receives a StatisticsRecord, SaveCode, level, score, completion, duration, time, count and ToolKind. RemoveWagons receives a List<long> of ids. Nothing in them sets, spawns or removes anything. The names promise behaviour that isn't there, and the parameters look like session and event data, not wagons. I'll rename them to OnItemEvent, OnSessionStats and OnIdsReceived. The "On" prefix fits how they behave, as handlers receiving notifications, and I'm keeping the signatures identical.

Because only names change, the work is updating callers. These are probably methods on an interface or a delegate contract, so its declaration and every call site still need a look. Reflection or string-based lookups would not be caught by the compiler. In the same pass I'm renaming the virtual OnEvent(FrameContext) in a related class to Draw. Overrides of it must follow, or they'll fail to compile. A compile plus a test that the handlers still get invoked is sufficient.